On the order screen, a product's promotion icon gives no sign that promotions exist for it. When a promotion is chosen for a line and the product list is loaded again, the choice is lost. The icon should show grey for any product with promotions. A promotion chosen earlier should come back on its line, with its name shown, so that it reaches the order summary and the saved order line.

Both LoadPromoData and LoadSelectedPromoData return the collection unchanged right now, so nothing fills in promotion data. In LoadPromoData I plan to call DAL_PROMOTION.GetProductPromotionViewWithProducts on the product list, passing App.PromotionCurrentInfo. I expect that call to fill each PRODUCT_PROMOTION_VIEW, though I still need to check that it writes to the PRODUCTVIEW objects in place, because I hand it a ToList copy. Any product whose ContainPromotions list is not empty gets ImagePath "/Images/prom_gray.png". Products without promotions keep the image they have.

LoadSelectedPromoData should bring back earlier choices from App.PromotionViewSelectionList. For each product I look for the entry with the same ProductID and a PromotionSelectionID that is not empty, and reuse that view object. I look up the name in App.PromotionCurrentInfo by ID. Both lists may be null, so I use null-conditional access. A product with no saved choice stays as it is. The test should pick a promotion for Cola 300 from its icon, enter 10 cases, and check that the summary shows "Cola 300 10+1" and the saved line has promotion PR01.